The sale screen has three problems. Pressing Up or Down to jump to the last sale line can crash when that row is scrolled out of view. When a cashier deselects a gift in the gift dialog, the gift line stays in the sale list with quantity zero instead of disappearing. Gifts whose goods are marked as sellable loose are not treated as loose-unit gifts unless the gift data says so. Fix all three so keyboard navigation is reliable and the gift list matches what the customer actually gets.

In the key handler, Up and Down select the last item of SaleGood, then ask ItemContainerGenerator for that row's container and walk down to its DataGridCellsPresenter and first cell. DataGrid virtualizes rows, so if the last row is offscreen the container is null. GetVisualChild then probably gets null, and presenter.Focus() throws. I'll scroll the selected item into view and call UpdateLayout so the container gets generated. I'll still guard against a null row or presenter and just return, because layout may not produce a container every time. The cell returned from the presenter could also be null. That path still needs a look, but rows that do get realized should have their cells.

For gifts, after the dialog closes the loop only sets SaleNum to 0 on the matching gift line. The comment says the line should be zeroed, but a zero-quantity gift row is noise and may still reach later totals or printing. I'll remove it from the list as well. Keeping the zeroing is harmless and covers anything that still holds a reference to the row. I need to make sure list isn't being enumerated at that point. The loop walks giftData.Rows, and First returns the item, so Remove is fine.

The loose-retail flag comes only from parsing GiftIsRetail. I'll also OR in gs.IsCanRetail so that goods allowed to sell loose take the loose-unit branch. Tests should cover three things: Up or Down with a long, scrolled list; deselecting a gift removes its row; a gift with IsCanRetail true but GiftIsRetail false goes through the loose-unit check.